After the core has sat idle for a while, ASP.NET pages such as hs_calendar.aspx stop working. The page side holds a reference to the core's hs object that is handed over only once, and that reference goes dead when the remoting lease runs out. Pages should keep answering however long the core has been idle, for as long as the core is running.

The core passes its hsapplication instance to the ASP.NET app domain a single time. That object crosses the domain boundary by .NET remoting, so it gets a lease. If no calls arrive before the lease expires, the lease manager disconnects the object. The page domain keeps its proxy and never asks for a new one, so the next request after an idle stretch fails. The fix I want is to give hsapplication an override of InitializeLifetimeService that returns Nothing. That gives an infinite lease, which matches the real lifetime: the object lives exactly as long as the core. I could register a sponsor or re-hand the reference on each request instead, but the reference is given once by design, so either would only add moving parts.

For the test in CalendarTests, I set LifetimeServices.LeaseTime, RenewOnCallTime and LeaseManagerPollTime to one second, start a CoreHost, and request the calendar page. Then I sleep for several seconds and request the page again, expecting the HSCal control both times. The three settings are process-wide, so the test must restore them in a Finally block. They probably also need to be in place before the host marshals the object, which is why I set them before creating the CoreHost. The test also needs an Imports for System.Runtime.Remoting.Lifetime.